The event container classes, starting with SetLedMeasureEventContainer, have constructors full of explicit casts that do nothing: every value placed into an object slot is cast to object, and null arguments passed to the EventContainer base constructor are cast to their full tuple or list types. This noise makes the constructors hard to read and review, and hides what each event actually sends. Please clean these constructors up so they read plainly. The events, their parameters and the values they carry must stay exactly the same.

SetLedMeasureEventContainer passes three things to the EventContainer base constructor. The first is a Tuple<IdValueEventEnum, object> holding LedMeasure and a boxed 0. The second is a null measure-type tuple. The third is a list of nine Tuple<IdValueEventParameterEnum, object> entries, covering the red, green and blue repetition, time-off and time-on values. Every value is written with an explicit (object) cast, and the null is cast to Tuple<IdValueMeasureTypeEnum, object>. Neither cast is needed. The Tuple constructor's second parameter is already object, so the compiler boxes the argument implicitly. A bare null converts to the parameter type on its own. The same pattern appears in the sibling containers: Init, Final, BuzzerOff, PowerOff, the Reset* events, the Evse* events, SetFan and the Adjustment* events. Those casts go as well, so the family reads the same way throughout.

The main thing to keep fixed is what ends up boxed. Dropping an (object) cast does not change the boxed type, because implicit boxing uses the static type of the expression. The float parameters stay boxed floats, and the literal 0 stays a boxed int, as it was with (object) 0. byte arguments such as keyId, cpOptions, ppOptions and idRelay stay boxed bytes. Whatever SetPercent returns is boxed exactly as before. PowerOff's null stays a null object. This matters because the code that serializes these values probably switches on the runtime type, so a boxed int turning into a byte or the other way round would change the bytes written.

The null casts on base arguments need more care. They are harmless to drop only if EventContainer has a single constructor with this three-argument shape, or if its overloads never become ambiguous with two bare nulls. I still need to check EventContainer's constructors before dropping them. If an overload does make the call ambiguous, the build will fail loudly rather than pick another overload silently. In that case I keep the cast on that one argument rather than add named arguments throughout.

To test this, I build each container and check the event id and value, including the boxed runtime type, for example Int32 for the literal 0 and Byte for keyId. I also check that the measure type is null and the parameter list is null, or for the LED event holds the nine parameters in their current order with Single values. If there are existing serialization tests for these containers, their output bytes should not change.